The lookup controls in Cadastros.Selecao raise before-clear, before-select and after-select events. Their event-data classes are separate from tbSelecao's classes of the same names in Cadastros. A screen therefore needs duplicate handlers, one per lookup. One handler should serve both lookups.

Today Cadastros.Selecao.AntesLimparSelecaoEA derives straight from EventArgs. It declares its own cancelaLimpar property and sets it in its constructor from an optional cancelar flag. tbSelecao's Cadastros.AntesLimparSelecaoEA carries the same data, but the two types are unrelated. A handler typed for one cannot take the other. I'm making the Selecao class derive from the Cadastros one and pass cancelar to the base constructor. It no longer declares cancelaLimpar, so there is a single property. Existing code that constructs it or reads cancelaLimpar keeps working, and the type name in this namespace stays, so nothing has to be renamed.

The same treatment goes to AntesSelecaoEA, whose selecaoCancelada moves to the base class, and to DepoisSelecaoEA. This only works if Cadastros.AntesLimparSelecaoEA has a constructor taking the flag, so I still need to check that. A test should raise the Selecao event with a handler declared for the Cadastros type and confirm that setting cancelaLimpar stops the clear.